In the monthly card logic, the conversion of the stored `lastTime` and `expireTime` timestamps into dates casts each value to double before passing it to `AddSeconds`. The cast is redundant noise. The conversions should read cleanly with behaviour unchanged.

MonthlyManager builds `DateTime` values by adding seconds to `TimeManager.UNIX_START`. It does this in two places. The first is the same-day check for an unexpired card, which compares dates in Beijing time, +8 hours. The second computes the remaining span from now to `expireTime`. Both call `AddSeconds` with `data[id].lastTime` or `data[id].expireTime` cast to double. `AddSeconds` takes a double, and integer types convert to double implicitly. So the cast probably adds nothing if these fields are int or long. I still need to check their declared type. If they are a numeric type without an implicit conversion, such as decimal, the cast cannot go.

The alternative is to introduce a helper that converts a unix timestamp to a `DateTime`. That would be a larger change than a tidy-up needs. Here I drop only the three casts and touch nothing else. The +8 hour adjustment, the `IsSameDay` call and the span math stay exactly as they are.

A test, if one is added, should show that a known timestamp still gives the same date. It should also show that the same-day result and the expiry result do not change, including around midnight Beijing time.